The settlement part of the document page element no longer compiles against the current pages and helpers. It still imports namespaces the project no longer provides. It also calls the template list, a popup helper and the document page with argument shapes they no longer accept. The template list opened from a settlement should offer expense templates, and creating a new expense from a settlement should behave exactly as before. The aim is a clean build with no change in behaviour.

Right now, picking a template from the settlement popup builds a TemplateListPage from just null and false. It then sets SettlementDocument and pushes the page. The template list now needs to know which document list it serves. Here the document is an expense created for a settlement, so I pass DocumentList.Expense. A settlement-derived document is always an expense, so there is no other list to pick. The call that ends with the settlement description focus passes dateTime: false, and that parameter probably no longer exists. I drop it, but I still need to confirm that the method's default behaviour matches what false meant. The DocumentPage constructor is called with named arguments like openAttachmentPage and fromGPSAssist. I switch to plain positional values in the same order (true, false, false, false, null), so the call no longer depends on parameter names that may have changed. The usings for Rest, SQLiteObjects and Utils go as well, because those namespaces appear to be gone.

I leave everything around these calls as it is: AllowActionClick, closing the popup, and setting DocumentCreatedFromSettlement. A test should check two things. Choosing a template from a settlement opens the template list for expenses with the settlement document attached. Creating a new expense from a settlement still opens the attachment page and marks the document as created from the settlement. Other callers of TemplateListPage will need the new argument too.